When a watch item takes its data from an object type description, its writability is not taken from the device. A new item therefore does not reflect whether its write member can actually be written. The device's writability should become the item's value there.

Today UpdateData looks up the read member and copies its data type, change-of-value type and name. Its summary says Writeable deliberately "stays the item's own", so an item built from a type description keeps whatever writability it had before. I want UpdateData to also look up MemberWrite for ObjectId.Type in the same description. It should set Writeable to true only when that member exists and IsMemberWritable reports it writable. A missing write member yields false, and the summary has to say so.

This overwrites any existing choice. A caller that refreshes an item and wants to keep the user's setting therefore saves it before UpdateData and restores it afterwards. That matches its comment that device writability is only a new item's default. Other callers of UpdateData probably need the same check. A test should pin down three cases: a writable write member gives true, a null or non-writable one gives false, and a refreshed item keeps its earlier choice.